When an inspection is opened, the initial and additional penalty lookups for the selected registration are passed a screen identifier as the invoice reference type, not the inspection reference type that invoices use. The lookups should ask for inspection-referenced invoices, so that the penalty invoice IDs and amounts are found and shown reliably.

Both CheckIntPenalty and CheckAddtnlPenalty on objcrBL are called with AppGlobal.SelectedRegistration twice and Convert.ToInt16(FormID.Inspection). FormID names screens, while these calls match invoices by their reference type. Its Inspection member need not have the same value as the invoice's own inspection reference type, and it may not be available to this code at all. If the values differ, objcrInvoice probably comes back null or points at the wrong invoice. Then CurrentInspctnIniInvoiceID, InitialPnltyAmt and CurrentInspctnAddiInvoiceID are never set, or are set wrongly.

I'll pass CRInvoice.RefTypes.Inspection instead. The enum lives on the invoice type the methods return, so it is the value they expect. I keep Convert.ToInt16 because the parameter is a short. Hardcoding a number, or adding a member to FormID so it happens to match, would bind two unrelated concepts. Other callers that pass FormID as an invoice reference type still need a check. A test should use a registration with initial and additional inspection penalty invoices and confirm that both invoice IDs and InitialPnltyAmt are set. A registration without penalties should leave them untouched.